The update helper's recover verb always needs a launcher process id, yet it never uses it: it recovers and returns while the launcher waits. That leaves no way to hand recovery of an unfinished launcher self-update to the helper. Recovery should work both ways: the plain form the launcher waits on, and a handed-over form that waits for the launcher to exit, recovers, then restarts it with the outcome.

Today the helper takes "recover <launcher pid>" only. It checks that the pid parses, then calls updater.Recover() and returns, so the pid means nothing. The launcher's RecoverAsync builds that line from its own Environment.ProcessId and waits for the exit code. When the interrupted work is the launcher's own update, recovery has to replace files the running launcher holds. So the helper must behave like self-update: wait for that pid to end, recover, then call StartLauncherAgain with the outcome so the new launcher gets --after-self-update. I keep the pid form for this hand-over and add a bare "recover" for the waited case. Giving a dummy pid a second meaning would be less clear. Program's parser accepts one argument or a valid pid, and dispatch splits on pid == 0. RecoverAsync switches to the bare constant. The usage message shows "recover [<launcher pid>]", and both doc comments list the bare and the pid forms.

For tests, the refusal test's "recover" case uses the bare command line, since that is what the launcher sends when it waits. The self-update hand-over test becomes a theory over self-update and recover. Both must wait until the short sleep process has exited, restart the launcher script, and report 50 with WindowsOnly plus "; the launcher was started again".